Several 同时视 trainings on the 3D canvas misbehave. The clock exercise sometimes asks the trainee to read a minute value of 60, which no real clock face shows, so a correct reading like "3:60" is never valid and the question cannot be answered sensibly. The number-grid exercise probably leaves a stray empty object behind each time a board is built. The frame exercise's first settings action is wired to a success handler rather than to whatever starts the frame round. Every generated time should be a real clock time, boards should be built cleanly, and each frame setting should do what it says.

In the clock part of ThreeD_TS_Canvas, both the first clock creation and the coroutine that moves to the next question call tsclockconfig.ClockToAngle with an hour from UnityEngine.Random.Range(1, 13) and a minute from Random.Range(0, 61). The integer overload of Random.Range excludes its upper bound. So hours run from 1 to 12, which is correct, but minutes run from 0 to 60. Sixty is not a valid minute. The minute hand then lands back on twelve, and the answer the trainee types into TS_Clock_Parent cannot match a normal reading. The fix is to make the exclusive bound 60 in both places. They have to change together, or the first question and the later ones would behave differently.

For the number grid, the container is made by calling NGUITools.AddChild with a freshly constructed GameObject. That call probably copies the object it is given, which leaves the original empty GameObject sitting at the scene root every time a board is built. I want to use the NGUITools variant that adopts the passed object instead of copying it. First I need to check that AddChildNew exists in our NGUITools and really reparents, with the same layer and transform handling as AddChild. The code then adds AllContain to Graph_list, so whatever the helper returns must still be the object that gets cleaned up later.

For the frame training, threedsettingitem.CreateTs_Frame takes TS_FrameOnSuccess as its first callback. The connect training passes a start handler in that slot, OnTS_ConnectStartTrain, while the number training passes OnTS_NumberNextTrain. I will route it to a handler that builds a new frame round, OnCreateTSFrame. That method has to exist in this class with the delegate signature CreateTs_Frame expects. TS_FrameOnSuccess stays for whatever calls it on a real success, and I still need to check who calls it once this wiring is gone.

Tests should check three things. Across many generated clocks, the minute angle never matches minute 60, and the hour is always between 1 and 12. Building a number board adds no new root-level object to the scene. Pressing the first frame setting button starts a fresh frame board and does not report success.